The GUI layout and style code has needless temporaries that make simple logic hard to read. Examples are locals that exist only to be returned or assigned once, and a local that copies a field it has the same name as. I want these cleaned up so the code reads directly, with no change in behaviour.

In GUIStyle, the width-locking branch copies this.layout.width into a local `width` just to assign minWidth and maxWidth. The RectOffset-style Add and Remove build a `temp` Rect only to return it. In the draw path, after the Repaint check, a local `Text text = this.text;` shadows the field with the same name, which is confusing. These are pure readability fixes. I can inline each one: assign minWidth = maxWidth = this.layout.width directly, return the new Rect directly, and let `text` resolve to the field. The local held a copy of the field's value. If Text is a reference type, calling Select and reading later members through the field behaves the same. I'd check that nothing in that method reassigns `text` or depends on a snapshot.

The same pattern shows up elsewhere. ClipRect.Clip/UnClip return through `ret`. EndDragWindow casts `group` to `g` and holds the saved yMax in `num`, which I'd rename `top` to match its comment. The MouseDrag handler in EditorGUI builds a vector copy of mousePosition and nests redundant Rect copies. I'd flatten all of these the same way. No behaviour should change, so existing layout tests should pass unchanged. A test worth pinning down is that Add and Remove still produce identical rects and that the clamped window still keeps its top edge.